In the Section1 form code, several statements are packed onto one line with colons, including inside single-line If statements. This is hard to read and easy to misread as only the first statement being conditional. Each statement should be on its own line, with behaviour unchanged.

In this part of Section1, the chart sizing happens in two single-line Ifs. When AutosizeMap is off, TChart1 gets XplotSizeB and YplotSizeB. When ReducOFlag is set, TChart1's width and height are scaled by ReducX and ReducY. In VB.NET, every colon-joined statement after Then on a single-line If belongs to that If, so the height assignments are already conditional today. A reader can easily think they are not, though, and a later edit could break them by accident. I'll rewrite both as block If…End If with one assignment per line. That keeps the logic exactly as it is and makes it plain. KeepPlotSize still runs unconditionally between the two blocks.

The same one-statement-per-line cleanup is going through other Section1 partial files: symbol setup, resize factors, picking text, redo, and FillSection. Only layout changes, so a test only needs to confirm the current behaviour holds. With AutosizeMap true, both TChart1 dimensions are left alone. With ReducOFlag false, neither dimension is scaled. With each flag set the other way, both width and height change together.